The encoder-multiplier change log is read into the card's log array in two places: when the form loads, and again after a new entry is saved. The two reads do not give the same result. The load skips blank lines, but the reload after saving keeps them as empty entries. The log view that is refreshed afterwards can then differ from what the same file shows on a fresh open. Both paths should read the file the same way, blank lines skipped, for card 0 and for the other cards.

Right now the loading routine and the save path each contain their own copy of the same branch. For card 0 it fills arrLog, and for any other card it fills arrLog2. Each copy reads strLogPath with Encoding.Default, trims the text and splits it on '\n'. The only difference is that the load copy passes StringSplitOptions.RemoveEmptyEntries and the save copy does not. If the file has blank lines in the middle, the post-save array gets empty strings that the initial load never had. Whatever the "更新dv" step builds from that array probably then shows empty rows, or has the wrong count, until the form is reopened.

I could just add RemoveEmptyEntries to the second copy. But two copies of the same logic drifting apart is exactly what caused this. So I will pull the read into one private ReadLog method that keeps the card-0 versus other-card choice, and call it from both places. The load path then behaves exactly as before. The save path picks up the blank-line filtering, and any later change to how the log is read happens in one spot. The load call still sits inside the existing try/catch. On the save side, the call comes after the StreamWriter block, as the old code did, so the new line is already on disk when the file is read.

There are edge cases worth noting. Trim only strips the ends of the text, and the split is only on '\n', so a line holding just '\r' is still not empty and stays in the array. That behaviour does not change. A test should write a log with a blank line in the middle and save an entry for card 0 and for card 1. It should check that arrLog or arrLog2 after saving matches what a fresh load gives, with no empty elements, and that the other card's array is left untouched.